The CAN FD window's baud rate picker has no test. Nobody checks that the rates it lists follow from the clock typed into the window, or that picking a row fills the prescaler and quanta boxes and the baud rate summary. The protocol test window's UID seek CRC is covered only by a separate connected test in another file. Packet logging is switched on by writing a global directly. I want the picker covered, the seek's shown CRC checked with the other protocol window behaviour, and packet logging switched through the shared test UI helper.

Today the protocol window tests open the CAN FD window and the protocol test window through the Opened helper and press their buttons. The baud rate list behind btn_sel_norminal_baudrate is never driven. That list is computed: each row comes from the clock in textbox_CLK split by a prescaler and two quanta counts. A wrong formula or a bad filter would slip through. The UID seek was checked in another class, and that test enabled packet logging by assigning LogSendRecv directly, as the V1.2 block here does now.

For the picker, I set textbox_CLK to "40" before pressing the button. The list opens as a modal frmBaudRateList, so the click blocks. I register a UI.OnDialog handler first. Inside it I copy every row's subitem texts into a list, select the row whose rate is "500" and whose sample point is "87.5 %", and press btn_ok. The rows have to be captured inside the handler because the dialog is gone once it returns. Afterwards I recompute every row from its own columns: prescaler in column 3, Q1 in 4, Q2 in 5. I check that 40000 / (pre * (1 + Q1 + Q2)) gives the listed kbps in column 1. I check that the rate is one of 125, 150, 200, 250, 400, 500, 750, 800 or 1000. I check that (1 + Q1) / (1 + Q1 + Q2) formatted "0.0" plus " %" matches column 2. Checking every row, not one sample, pins the formula and the filter together.

I also need both ends, 125 and 1000, to appear, so an empty or truncated list cannot pass the per-row loop by having nothing in it. For the pick, the chosen row's three numbers must land in textbox_Npre, textbox_NQ1 and textbox_NQ2. text_baudrate must start with "N=500, 87.50%". That label may update a moment after the dialog closes, so I wait on it with UI.Pump for up to 2000 ms rather than asserting at once. The division is rounded with CInt on both sides, so any rounding the dialog does in the same way stays consistent.

The UID seek check moves into the existing protocol window test, which already has the window open. I set num_send_len to 4, num_magic to 130 and text_uid to the shared UID value. I make btn_send_seek_uid visible, press it, and expect txt_crc to read "CRC16 = 557B". That makes the separate connected test in the other windows class redundant, so it goes, along with its mention in that class's summary. The tool tests' ProtocolAndCanFdButtons test also goes, since opening these two windows is already exercised here.

Finally, every place that toggled LogSendRecv by hand now calls UI.PacketLog(True) and UI.PacketLog(False). That includes the V1.2 block here and the seek test in the tool tests. The off call stays in the Finally, so a failed assertion cannot leave packet logging on for later tests. Going through one helper means that if turning the log on ever needs more than the flag, only one place changes.